The shop sells items, but its purchase popups never appear. The buy-item, buy-consumable, droid pack details, droid unboxing, error message and confirmation views have no controllers attached, so they stay inert. They need to work so players can confirm purchases, unbox droids and see errors.

The context file maps each view to its mediator through mediationBinder. It already binds the shop, ranking, ships and reward popups, but it has no entry for the new shop popup views. Without a binding, StrangeIoC never creates a mediator when a BuyItemView or ConfirmationView wakes up. Their frames then never get hidden and they never listen for their PopupType events. The fix is to add one Bind-To line per view next to the existing popup bindings, pairing BuyItemView, BuyConsumableView, DroidPackDetailsView, DroidUnboxingView, ErrorMessageView and ConfirmationView with their controllers. Registering them anywhere else would break the pattern every other popup follows.

The controllers themselves need to exist too. DroidUnboxingController and ErrorMessageController follow the usual pattern: listen for their PopupType, fill in content, then request PopupRequest.Show. The other controllers still need a look. The shop test should build every popup view, give the player enough CrashCoin and droid slots, and check that buying goes through these popups. It should also check that each frame starts hidden and toggles on WillShow and DidHide.